In the controller that dispatches on the `id` route value, several branches build a business item, run the workflow and hand the result to `ResponseTools.GetWorkflowResponse`. These branches hold the workflow result in a local named `wrkf`, which is terse, hard to read and different from the clearer names used nearby (`businessObject`, `formItem`). The result should read plainly and use the same name in every branch. Behaviour must not change: the same workflow runs and the same response comes back for every `id`.

Each of the branches I'm touching ends the same way. It calls `GetWorkflow(wf, formItem)`, stores the result in a local called `wrkf`, and passes that straight to `ResponseTools.GetWorkflowResponse` to set `res`. This happens in the branch just before `suassemblywizard`, in `suassemblywizard`, in `suassemblywizardold`, in the branch that ends before `assemblyitemdetails`, and in the one that ends before `sucreator`. Nothing is wrong at runtime. The problem is only the name: `wrkf` is an unclear abbreviation next to locals like `businessObject` and `formItem` that are spelled out.

I'm renaming the local to `workflow` in each of those branches. I'm keeping it a local rather than inlining the `GetWorkflow` call into `GetWorkflowResponse`. Inlining would also remove the abbreviation, but the named local keeps the two steps separate. That makes it easy to set a breakpoint on the workflow result, and it leaves the branches looking like they do now apart from the name. I'm also not pulling the repeated two-line tail into a helper. Each branch sets up `formItem` differently before that point, for example setting `WMSLineNum` or calling `SetOptionBlockManualQty`, and a helper for two lines would hide very little while making the change bigger than a rename.

The main risk is a name clash. Each `workflow` is declared inside its own `else if` block, so the branches cannot collide with each other. Before renaming, I still need to check that no enclosing scope already has a variable, parameter or field named `workflow` that this local would shadow or conflict with. I also need to check any branch that still uses `wrkf` after my edit, so the file ends up consistent and every reference is updated and none is left dangling. The parameter passed in, `wf`, keeps its name.

Since this is a pure rename, the existing tests for these `id` values should pass without changes. If a test is wanted, it should confirm that `suassemblywizard` and `suassemblywizardold`, for example, still return the same workflow response for a given input as they did before.